When a toolbar entry is added whose name matches an existing entry that cannot hold a dropdown (such as a plain button), the new entry's sub-items get lost or fail to show. Reuse by name should only happen when the existing entry can actually take sub-items. Otherwise a separate entry should be built, so sub-items always appear.

Right now AddRealItem reuses any existing top-level entry whose text equals the item's name, through HasSubItemWithName and GetSubItemWithName. It then merges sub-items into it and attaches another Click handler. That works when the existing entry is a ToolStripDropDownButton. If the match is some other kind of ToolStrip item, though, there is nowhere to put the incoming NiItem's SubItems, so they probably get dropped or break the merge.

I want to narrow the reuse branch. Reuse happens only if the match is a ToolStripDropDownButton, or the item is not an NiItem, or its SubItems list is empty. In every other case it falls through to the normal generation path. I'm keeping name-based reuse for the harmless cases instead of removing it, so existing merging still works. The summary comment needs updating to match. A test should add a plain button and then a same-named NiItem with sub-items, and check that a separate dropdown with those sub-items appears. A second test should confirm that a same-named item with no sub-items still reuses the existing entry.